In this scripted event, the camera and the stair gimmick's `_blk` object are supposed to be moved far off to the side (x = 100000), but both stay where they are. The camera's old position and the visible block break the scene, so both should actually be relocated.

Right now the event calls `SetX(100000)` on `Camera.transform.position`, and again on `DewScene2AsamiRabbitStairGimmick.LastInstance._blk.transform.position`, and throws away the result. `transform.position` returns a copy of a value-type vector. `SetX` is probably an extension that returns a modified vector instead of mutating in place. Either way, nothing gets written back to the transform, so neither the camera nor the block moves. I should confirm `SetX`'s signature to be sure it returns the new value.

The fix is to assign the result back to `transform.position` in both places. Writing to the x component directly isn't possible through the property copy, so assigning the returned vector is the natural form, and it keeps the existing y and z. The camera line follows the `CancelFollow` calls, so follow logic shouldn't immediately drag it back, though that is worth checking. A test or playthrough should confirm that after the event step, the camera's and `_blk`'s x equal 100000 while y and z are unchanged.